When a user is registered in a room before their real name is known, they are stored under the placeholder unknown-user name. Later, the real name arrives but is ignored because the id already exists. That user then stays unnamed for the rest of the session. The real name should replace the placeholder, while established names keep their first-registered value.

Right now `addUser` only inserts into `UserDataDict` when the id is absent, so any second registration is dropped. `addUsers` loops over `userIdList` and pulls the matching name from `userNameList`, probably calling `addUser` for each pair. So a user first recorded as `UnknownUserName` can never pick up their real name until they are removed and re-added. I don't want to make every later registration overwrite, because the "first name wins" rule is deliberate. The narrow fix is to overwrite only when the stored value equals `UnknownUserName`.

Edge cases: if the incoming name is itself the placeholder, assigning it changes nothing. Two different real names for the same id still keep the first one. Both comments, in `addUser` and in `addUsers`, need updating to describe the exception. Tests should pin down three things. A placeholder entry gets replaced by a later real name. A real name is not replaced by a different one. Re-adding with the placeholder leaves a real name alone.